This source file no longer builds against the helpers it calls. GetVyslOvereniSip and ZapisDoHistorie now take one more boolean argument, and GetMainXmlFromPspDir returns the main XML and content directory through out parameters, not ref ones. The file's call sites need to match those signatures so the package import compiles again. Behaviour should stay as intended. In particular, when the signature or metadata check fails, the error raised to the caller must still carry the original cause.

Today the file calls GetVyslOvereniSip(ixbSip) with one argument, calls ZapisDoHistorie with five, and passes sMainXml and sContentDir by ref to GetMainXmlFromPspDir. None of these match the current helpers. The sibling files are being brought in line the same way: the check methods get extra flags, ExistujeSpis and ExistujeEntita switch to out, and some member names are corrected. So this is a signature catch-up, not a logic rewrite.

For the two catch blocks, the code right above already calls OdmitnoutSip(ixbSip, true, true). Its comment says noException is true so that a failure while rejecting does not hide the exception thrown next. The new boolean on ZapisDoHistorie probably plays the same role, so I pass true there as well. Then a failing history write cannot replace the GNonFatalException that wraps e. In case 2 of the verification-mode switch I also pass true to GetVyslOvereniSip. I still need to confirm what that parameter means in GSpisinb before relying on it. If it suppresses errors and yields a non-Platny or null result, the comparison with Platny fails and bOverovatSSouborem becomes true. That falls back to checking against the file, which is the cautious outcome.

The out change for GetMainXmlFromPspDir is mechanical. The existing = null initialisers become unnecessary but do no harm, and only sContentDir is used afterwards. I leave the surrounding flow alone. A test should pin down three things. When the signature check throws, the caller receives the GNonFatalException with the original exception as inner, even if writing to history fails. Verification mode 2 with a non-Platny result leads to checking against the file. The content directory is still resolved from the package directory.